Entity subclasses override the base class's loading hooks under inconsistent names, and ParamType's key-load hook builds a whole new ParamType rather than a query. Loading by key should fill the current instance through one uniform, query-based hook contract, so finder casts keep working.

Right now ParamType overrides LoadEntity, which returns new ParamType(od, apartment, by) typed as Criteria. The comment says this is so the finders' casts succeed. It also overrides new_Apartment, which hands the deferred queue's resolution of this instance to ServiceLocator.ParamTypeCriteriaFactory. Sibling entities implement the same hooks under other names, such as BuildQuery, GetKeyObject and CreateSelectOneDataRequest. The base contract is being unified around two hooks that return a QueryResult, with Session aliased to Sessions.Partition. ParamType has to follow, or it will not compile against the base.

For the key hook I build a query, new QueryResult(od, apartment).WhereKey(by), and the base reads the record into this instance. That keeps the type right without constructing a second entity, which is the approach ObjectLevel and OperationType take. For the identity hook I keep the factory call and only change its name and return type. I still need to check that ParamTypeCriteriaFactory.Create now yields a QueryResult. A test should check that FindByKey returns a ParamType carrying the key's data, and that the identity query still goes through the factory.